The code-based report form (FrmGozareshCodeMane) offers no way to save the report grid as an HTML file. Users want to export it to HTML, including all summary rows, so they can open or share the report outside the application. The export should confirm when it succeeds.

FrmGozareshCodeMane shows its report in RadGridView2, but the grid can only be viewed inside the form. What's missing is a handler for an HTML export menu item, ToolStripMenuItemHTMLExport, which probably needs to be added to the form's menu in the designer as well. I'll use Telerik's ExportToHTML exporter built into the grid library rather than writing HTML by hand. That way column formatting and grouping come along for free. I'll set SummariesExportOption to ExportAll so the totals appear in the file.

The flow is to open a SaveFileDialog filtered to .html, owned by the form, and do nothing if the user cancels. Only on OK do I run the export to the chosen path and show the Persian success message with MsgBox. Nothing here catches a write failure, such as a locked file. A test should confirm that cancelling writes no file, and that the saved HTML contains RadGridView2's rows and summary rows.